When putting a phone ticket on hold (or the related action) fails, the form gives no feedback. It carries on as if the update worked. Resetting the combo after an update can also crash when the combo has fewer than ten entries. Users should see a warning on failure, and the reset should never throw.

Right now the result of the ITSDatabase call, such as PutPhoneTicketOnHold, lands in flag, and nothing checks it. The method goes on to the refresh-timer check, clears c67fc0ab0fa7b1ab36ff31474f1a7a972, sets the button back to "Hold", shows the form and resets the combo. A failed update therefore looks like a success. I'll check flag right after the call. If it is false, I show a ZalviRen warning built from the button's current text, so it reads "Unable to Hold this ticket." or the other action, and return before any of the reset logic runs. That leaves the user's input in place so they can retry.

The combo reset uses SelectedIndex = 9, which throws when there are fewer than ten items. Setting Text to "-Select-" avoids depending on the item count. It probably still needs a look whether the list always contains that entry, and whether a non-matching Text is acceptable for the combo's style. Tests should cover a failed update showing the warning without resetting the form, and the reset working with short item lists.